When the mod rebuilds the booster list and a booster was selected before, that same booster should be selected again and its details shown, exactly as if the player had clicked its slot. The list should not lose the player's place. The sorting code that puts favourites first, then orders by label and worth, also needs to build cleanly.

The ordering query builds tuples as (it, Settings.IsFavourite(...), Label(...), Worth(...)). C# infers a tuple element name only from an identifier or a member access, not from a method call, so only the first element gets a name, "it". The OrderBy and ThenBy lambdas then refer to x.Fav, x.Label and x.Worth, which do not exist on that inferred type. The declared type of withKeys does not help, because the lambda's tuple type is settled before the assignment. I will name all four elements inside the Select so that the sort keys resolve and match the declared list type.

The rebuild already ends with "if (id != 0) Select(bar, id)". I need the method behind that call to do what a click does. I will take bar.m_popupScrollWindow and search its CM_BoosterImplantSlotItem children, including inactive ones. For the slot whose BoosterImplant.InstanceId equals id, I set bar.selectedBoosterImplantItem and call bar.RefreshBoosterImplantInfo(). I prefer setting these directly over firing a synthetic click, which would probably bring side effects I don't want. The search has to skip null slots, empty slots and slots without an implant. If the popup is missing or no slot matches, it does nothing. The new disc and info-mark sprites elsewhere probably go with the details view, but I still need to check where they are used. A test should check three things: after a rebuild the same instance is selected and its info is filled in; an id of 0 selects nothing; and equal entries keep a fixed order across openings.